The tab labels on the Outlook language filter options page are looked up in the shared phrase table by bare numbers, so nobody can tell which phrase is meant without opening the table. These lookups should say by name which phrase they fetch, and the labels users see must not change.

Right now SetTextResources sets the Configuration and Help tab captions with CommonPhrases.GetText(languageID, 37) and CommonPhrases.GetText(languageID, 31). The numbers carry no meaning. A typo or a renumbered table would quietly show the wrong caption, and a reviewer can't catch it. Other forms are being moved to named IDs, such as the AddinModuleTextResources.TextID members and SenderFilterTextId.SenderFilter, so I'm doing the same here. A comment next to each number would drift out of date, and a name is checked by the compiler. I'll use CommonPhrases.SID.Configuration and CommonPhraseID.Help.

Those two names follow different patterns. I still need to confirm that both exist and that GetText accepts them, either through an overload or through an implicit conversion. I also need to confirm they resolve to exactly 37 and 31. A test should pin down that the two tab captions are the same as before for every supported language. The LanguageFilterTextResource calls below, which use 2 and 3, stay numeric for now.